The owner back-reference on chart nodes is reached through the opaque name `rbiko`. Sibling classes are moving to the readable name `m_Parent`, so this file has to follow or it will stop compiling. Two places here depend on that reference. One is the owner-sync step in `SetTriggerLineSeries`. The other is the getter that resolves the live index of the triggering series inside the owning ViewXY. Both should go through the readable parent reference and keep their behaviour: owner lookup, casting to ViewXY, and live index resolution across the five series list kinds.

This file reaches the owning view through `rblgu.rbiko` in two places. `SetTriggerLineSeries(int index)` checks that `rblgu` and its `rbiko` are non-null, casts `rbiko` to ViewXY, and then syncs the trigger series. The index getter, when `rblgu`, its owner and `rblgx` are all non-null, switches on `m_enumTriggerSeriesType`. It returns `IndexOf` of the series in the matching list (`m_listPointLineSeries`, `m_listSampleDataSeries`, `m_listSampleDataBlockSeries`, `m_listLiteLineSeries` or `m_listDigitalLineSeries`). If any of those are null, or no case matches, it falls back to the stored `m_iTriggerLineSeriesIndex`. The other series and event-marker classes now use `m_Parent` where they used `rbiko` or `m_owner`. If the base member is renamed, references to `rbiko` here break.

The fix is a straight rename to `rblgu.m_Parent` at every use, and nothing else. I could cache the cast view in a local inside the getter, but that widens the edit beyond the rename, so I'll leave the structure and the null checks exactly as they are. The order of the checks matters: `rblgu` must stay non-null before its parent is read, and the parent before it is cast. A null parent must still fall back to the stored index rather than throw. The cast to ViewXY keeps the same assumption it already makes about the parent's type. I won't rename `rblgu` or `rblgx` in this pass.

Beyond this file, I still need to check every other reader of `rbiko` across the project, since any leftover reference fails to build. A test should attach a series to a ViewXY, point the trigger at it, remove or reorder a series ahead of it, and confirm the getter reports the new live position. It should also confirm the getter returns the stored index when no series is resolved.